When only part of this control is invalidated, its background repaints wrongly. The border and gradient get drawn around the invalidated region, not around the whole control, so partial repaints leave stray edges and mismatched fills. The background should always look the same, whatever region is refreshed.

OnPaintBackground currently builds paintRect from e.ClipRectangle, shrunk by one pixel in width and height so the right and bottom edges of DrawRectangle stay inside. That only works when the clip happens to cover the whole control. On a partial invalidation the clip is a sub-rectangle. The border then lands in the middle of the control, and the top-to-bottom colour blend is scaled to the fragment's height instead of the control's. The fix is to compute the same rectangle from ClientRectangle. Painting is still clipped to the dirty area automatically, so drawing the full geometry is correct and cheap.

The width-and-height-greater-than-zero guard stays, so a zero-size control still skips painting. I'll update the comment to talk about the item rather than the clip. The rest of the method probably uses paintRect already, but I still need to check whether it reads e.ClipRectangle anywhere else. A test should invalidate a strip in the middle of the control and check that no border pixels appear inside it, and that the gradient colours there match those from a full repaint.